In the reactance-fitting routine, the local arrays that hold the moving-average and median-filtered reactance are named with the misspelling "filted" (filtedMoveX, filtedMedianX). This makes the code harder to read and search, and it looks careless next to the surrounding English and Japanese comments. The local names should be spelled correctly as "filtered" throughout this routine. Nothing else should change: the filtering order, the peak search above fs, the half-power offset and the low-frequency search must behave exactly as they do now.

Right now the routine makes two arrays of length dataLen from inData.X. The first loop fills filtedMoveX with FilterMovingAverage using WINDOW_SIZE_MOVING_FILTER. The second loop fills filtedMedianX by running FilterMedian over filtedMoveX with WINDOW_SIZE_MEDIAM_FILTER. After that, filtedMedianX feeds four places: the absolute maximum over points with inData.F[index] >= fs, the lookup of the peak item, offsetX (twice the absolute value at peak.index), and the diffX projection used in the search that follows. The only problem is the misspelled word "filted" in these local names.

I'll rename both locals to filteredMoveX and filteredMedianX and update every place that reads them. Both are local to this block, so no other file or public member changes. I'm keeping the constant WINDOW_SIZE_MEDIAM_FILTER as it is even though it is also misspelled. It is probably declared somewhere else in the class and may be used in other places, so renaming it would go beyond a local rename. That can be its own change once I've checked where it is used. The existing comment about computing the average before the median stays, since it still holds.

The thing to get right is completeness. In C#, a missed reference to the old name fails to compile, so the compiler will catch any leftover. A worse mistake would be changing which array an expression reads. For example, if the median loop were pointed at inData.X instead of the averaged array, it would still compile but give different output. I'll make sure the median filter still reads the moving-average array, and that the max, the peak, offsetX and diffX all still read the median array.

Behaviour should not change, so the useful check is a regression test. Run the fitting routine on a fixed impedance dataset with a known fs and confirm that the peak index, offsetX and the chosen low index match what the current code produces.